When one touch lands where two selectable items overlap, the character move arrows keep treating that touch id as having selected something even after the finger lifts. A later touch that gets the same id then cannot take the arrows, so the player can no longer steer. This matters because touch ids are reused. Once a touch is lifted, its id should be fully forgotten, so the next touch with that id behaves like any fresh touch. The controls test should cover this case.

In CharacterMoveControl, each id that selects an item is recorded in _listOfIdsWhichSelectedSomething. On release the handler calls Remove once for the tap id, and List.Remove only takes out the first match. When a touch selects two items, the id is probably recorded twice. One entry then survives the lift, and the arrows keep refusing that id. The fix is to remove every entry on release, by looping until Remove returns false. The other option is to stop duplicates when ids are added. I prefer clearing at release because that is the one place where the touch's lifetime ends. It holds however many selections were recorded, and whichever path recorded them. Where the adds happen still needs a look to confirm the duplicate comes from there.

The existing test hides the bug in two ways. It builds only one draggable, "spring", so a touch never selects two items. The vehicle step also uses a fresh id, 4, so it never reuses an id that had selected something. I will build two overlapping draggables, "spring" and "crate", on the ITEM_PART_TAP_ACTIVE layer, each with the same 2×2×1 box collider at the origin. Touch 2 at the origin then selects both items.

The existing assertions still check that this touch does not take the arrows when it slides onto them. The vehicle step then reuses id 2. It touches at Screen(3, -3), runs a frame, and slides onto the arrows at Screen(-2.5, -3). It must still produce the RIGHT move at moves[3] and leave the hero's local seat position unchanged, and it lifts id 2 at the end. With the old single Remove, the leftover entry would stop this reused id from driving the arrows.